The check that decides whether to notify the external app and show the apply-effect window compares ApplyEffectStatus to a bare 2. The meaning of that number is unclear to anyone reading the code. The check should read in terms of the named status, so the intent is obvious and stays correct if the values are reordered.

In the menu handler, after isApplyEffect is synced from menuItem.IsChecked, the code sends ACMSG_SWITCH_EXTERNAL_APP_ON_ACTIVATE_APP to the server and shows applyEffectWindow only when isApplyEffect is true and ApplyEffectStatus equals 2. The comment just says "status is 2". The STATUS_Renew enum probably has a CAN_APPLY member that 2 stands for. I still need to confirm that CAN_APPLY really has the value 2, and that ApplyEffectStatus is typed as STATUS_Renew, or that the comparison compiles without a cast. Otherwise this turns into a behaviour change instead of a readability fix.

I'm only comparing against the enum member, not reworking the condition or pulling it into a helper. The send and the window logic stay as they are. The comment gets updated to name CAN_APPLY. Other places that compare ApplyEffectStatus to raw numbers are worth a look later. A test should check that the message and window fire only for CAN_APPLY with the effect on, and not for other statuses.